The sandbox test helper offers two parallel vocabularies for the same job of marking a point in its output and reading what came after. One is LineCount, LinesAfter and WaitForLine; the other is MarkRecords and RecordsSince. Tests use both inconsistently, which makes them harder to read and maintain. I want one short, uniform way to mark, wait for and query output across all the tests.

Today this test takes its mark with sandbox.LineCount and filters later output with LinesAfter(mark, "sensing"). Other test files in the suite use WaitForLine, and the overlay tests use a different pair, MarkRecords() and RecordsSince(mark, "toast", "privacy"). Both pairs take an integer position and one or more category tags, and both appear to express the same idea: mark a point, then look at what came after. The split probably grew from two helpers being added separately. I am settling on a property, Mark, plus Since(mark, categories...) and WaitFor(mark, text). One name covers both single-category and multi-category filtering, so I am not keeping two near-duplicate APIs. Since replaces RecordsSince, which already takes several categories.

The Sandbox class has to gain these members and lose the old ones, so every test file that uses the old names has to move at the same time. Otherwise the build breaks. The calls that pass 0 as the mark, as in WaitFor(0, ...), still mean "from the start." The rest of this test should stay as it is: after State is turned off, a further error should reach no sensing listener, and Since must return nothing.